Several small getters in the BaseFrame namespace store a value in a temporary local and then return it on the next line. Examples are LoadLanguage, the texture loaders (including GetTextureIconFlag and the partner NPC skin and item getters) and the story character face getter. The throwaway variables add noise, and a few of these spots also leave trailing whitespace. I want these methods to return their values directly, so they read more cleanly. Their behaviour must stay exactly the same: same keys, same defaults, same resource paths and same return values.

Right now LoadLanguage reads BF_PlayerPrefs.GetInt with BF_Define.KEY_SETTING_LANGUAGE and a default of -1, assigns the result to a local called language, and returns it. The texture helpers have the same shape. Each builds a path, for example "Icon/flag/" plus the country code, or a string.Format for "Texture/partner/NPC_Skin_{0}" and "NPC_Item_{0}", or the storyCharacterFace path. Each then calls Resources.Load<Texture2D>, holds the result in tex, and returns tex. Two of the partner getters also have trailing whitespace after the return. None of these locals is logged, checked for null, or used again, so they have no purpose.

The fix is to return each expression directly. I'm keeping the path-building locals such as itemPath and path. They name a meaningful intermediate value, and the switch blocks above some returns assign itemPath on several branches. I'm also not touching the odd declare-then-reassign of path to string.Empty in the story face getter, to keep this a pure cleanup. There are no edge cases to weigh. Resources.Load still returns null for a missing asset, and GetInt still falls back to -1, exactly as before.

The same pattern exists elsewhere. For example, a hook-change check stores BF_PlayerPrefs.GetBool("KEY_CHANGE_HOOK_TIME", false) in result before returning it, so that gets the same treatment. Other files probably contain more instances that still need a look. No new tests are really needed. Any existing tests around language loading and icon loading should pass unchanged, with -1 returned when no language is saved and null returned for a missing flag texture.